The trips view model jumps to the quotes tab when there are no confirmed trips by passing the literal string "3". A comment has to explain that "3" means the QUOTE tab. This breaks silently if the trip-type values are ever renumbered. Make those calls derive the tab from the trip-type enum, and drop the comment that only existed to explain the magic number. While in the file, tidy up a few local variables that use PascalCase or a pointless intermediate so the code reads consistently. Behaviour must not change.

Today the view model has two places, one inside a BeginInvokeOnMainThread callback after loading and one after a sync, that check whether SelectedTab equals (int)TripType.CONF and ConfrimtripsItems is empty. If so, they call OnMenuSelect("3"). The condition already uses the enum, but the target tab is a bare string, and a comment has to say that "3" is the QUOTE tab. Nothing ties that string to TripType.QUOTE. If the enum changes, the check and the redirect drift apart without any error.

I want to pass ((int)TripType.QUOTE).ToString() at both sites. OnMenuSelect takes a string, and this keeps its signature untouched. I'm not adding an int overload or a constant, because that would touch a method other callers probably use and is more than this needs. The result is the same "3" as long as TripType.QUOTE is 3, which the existing comment asserts; I should confirm that against the enum before relying on it. The remaining comment loses its first clause and keeps only the explanation of when the redirect happens. I'm leaving the misspelled ConfrimtripsItems alone, since renaming it would reach beyond this file's local cleanup.

The rest is cosmetic. In the stay and flight caching methods, a local named SyncTime shadows the SyncTime property name visually and is built through a pointless $@ interpolation around a ToString call. I'll rename it syncTime and assign the formatted string directly. The formats "dd MMM yyyy HH:mm:ss" and "ddd, dd MMM yyyy HH:mm:ss" and the cache keys stay exactly as they are, because readers of those keys probably parse or display them. Likewise, EssentialInfo becomes essentialInfo. In GetTourItineraryAsync, the curritineraryno temporary goes away and SelectedTripItem.itineraryNo is passed inline. That is equivalent because the value is read once either way.

No other file needs to change. A test should pin down that when the confirmed tab is selected and the confirmed list is empty, both the load path and the sync path switch to the QUOTE tab, meaning SelectedTab ends as (int)TripType.QUOTE, assuming OnMenuSelect sets it. Another test should check that a non-empty confirmed list leaves the tab alone. It is also worth asserting that the stay and flight last-sync cache entries still use their existing date formats.